The test accounts in the god-fall area tests have names like i11_late, i11_join_a, i11_round_a, i11_reward and i11_finish_a. The "i11" prefix says nothing about the feature under test, and other suites use the same opaque i9/i12/i20/i21 style. When an account shows up in a log, in a failure message or in shared test state, nobody can tell which suite created it. Rename these accounts so the name points to the god-fall feature. Keep each suite's names distinct, and leave the behaviour the tests check unchanged.

The god-fall tests log in or join accounts by string name: "login i11_late" and "login i11_reward" through Run, and pairs such as i11_join_a/i11_join_b, i11_round_a/i11_round_b and i11_finish_a/i11_finish_b through JoinTwo. The names work, but the i11 prefix tells a reader nothing. The dungeon, lucky-code, repair, draw and mini-game suites use the same i-number scheme. I am renaming all of them together with a feature prefix: dungeon_, lucky_, repair_, draw_ and game_, and godfall_ here. This is purely cosmetic, so I change only the string literals and not how the tests run.

The main risk is a collision. If two tests share an account name, role state such as GodFallInfo.Service, FakeJoin or BattleCount could carry over between them. Each test therefore keeps its own distinct suffix (late, join, round, reward, finish), and the a/b pairs stay different from each other. I also need to check that no other test or fixture in the project already uses a godfall_ name. Before settling on the prefix, I still need to confirm that account names allow underscores and have no length limit these names would exceed.

Every assertion stays exactly as it is. That includes the expected tuple of 51, 1000, Round1Match and SeasonStart, the CastleTrainCamp_DontInSeason error, and the Drive conditions. The tests themselves are the check: they should pass unchanged with the new names. If they don't, the cause is probably a clash with an existing account or some hidden dependence on the old name. I will grep the project for any leftover "i11_" references, for example in fixtures or seed data, so nothing still refers to the old accounts.